After creating or updating a numerator, or after fetching the next numerator value, the same SqlServerApi's DbContext cannot be used again without something reopening its connection. Other operations in the same request that share that context can fail or need extra handling. These helpers should leave the context's connection usable after they finish.

CreateOrUpdateNumerator and GetNextNumerator both get the connection from dbapi.DbContext.Database.GetDbConnection() and wrap it in a using block. That connection belongs to the DbContext, not to these helpers, so the using disposes it when the block ends. The existing comment already admits that later use of the context has to open the connection again. The helpers open the connection only when its state is Closed, and they have no business tearing it down. I will drop the using and keep a plain local variable. I will leave the inner braces in place so the body stays the same, including the Dapper Execute and Query calls and the open-if-closed check.

I am not adding an explicit Close either. If the context's connection is already open, perhaps because of an ambient transaction, closing it would break the caller. The open-if-closed guard still covers the case where it starts closed. Connection lifetime then rests with the DbContext's own disposal. A test should call CreateOrUpdateNumerator and then GetNextNumerator, followed by a normal EF query, on one SqlServerApi, and check that every call succeeds without any manual reopen.